Several scenario tests pass without exercising what the game really does. The city battle test hands the floor straight to the unit's ground sensor instead of letting the unit land on it. The NPC and guide-marker tests have nothing under the unit at all. Two checks look up hidden dialog objects by path. The shipped-table test reads the scenario data file from a path relative to the build output. I want these tests to go through the unit's real landing, the dialog's own parts, and the scenario table as the booted game loads it, so they stay meaningful and stable.

Right now CityBattleEpisodeTalksThenStartsTheCityBattleWithItsEnemies creates a "floor" object on the Terrain layer with a PLPFieldFrag whose x is 5, then calls unit.CF.changelandObj(floor) itself. That skips the sensor. If the trigger path that should call changelandObj is broken, the test still passes. The NPC baker test and GuideMarkerShowsACaptionAndArrivingCompletesTheEpisode boot the city and use CitySceneManager.Instance.unit with no ground beneath it. The unit has a Rigidbody, so it probably just falls. That makes walking to the NPC or arriving at a marker depend on physics that a real scene would never have.

I'm adding one shared helper in this test class that puts real ground under the unit. It places a "ground" object on the Terrain layer half a unit below the unit, gives it a 400 by 1 by 400 BoxCollider, and gives it a PLPFieldFrag with x set to 5. The city prefab's CF ground sensor gets its trigger BoxCollider added at runtime, since the blank unit lacks one. The helper clears the unit's velocity so any fall already under way doesn't carry it through. It then waits 0.2 seconds so the trigger callbacks fire, and returns the unit. The ground is wide on purpose. The NPC sits 10 units away on x, and the unit has to stay over the ground while it moves. The city and world tests in this change build the same kind of ground, so the approach stays consistent across suites. Each test calls the helper once, after Boot, so the extra collider on CF is added only once per scene.

With the helper in place, the city battle test no longer builds its own floor. It asserts that Ground().fragNow.x is 5. That is the check I actually care about: the fragment the unit reports comes from landing on a collider, not from a direct call. The baker test takes its unit from the helper, and the guide marker test calls it before starting its episode.

Two assertions check that something is hidden by calling Game.Find on a path and reading activeSelf. These are the second dialog button and page1 after a chained row. A path lookup for an inactive object probably returns nothing or depends on hierarchy details, so the test can fail for the wrong reason. I'll use the dialog's own references instead: Dialog.butGrid.FindChild("1") and Dialog.page1. Those reach the object whether or not it is active, and they still assert that activeSelf is false.

EveryScriptRowOfTheShippedTableFindsItsClass currently deserializes PLPScenarioData.txt from a path built with four ".." segments up from AppContext.BaseDirectory into src/StreamingAssets. That breaks if the output layout changes. It also tests a parse the game doesn't use. I'll boot the game and take PLPGameContainer.Instance.versionContainer.PLPScenarioData. Those are the rows the game itself loaded. The rest of the test, which gathers the "{s}" talk ids and the type-7 function targets and expects 121000041 among them, stays as it is.

What the tests should pin down: the unit's sensor reports the frag it landed on, proven by the value 5; the NPC and marker scenarios run with the unit standing on ground; the hidden button and page are inactive, checked through the dialog's fields; and the scenario table checked is the one loaded at boot.